The mid-tier library has no declared admin database schema version it expects, so nothing records which version of the service's AdminDB.sql it was built against. The library should state that it expects version 1.0, so that a mismatched admin database can be detected.

The library already defines AdminDBVersionAttribute with a major and minor number. However, its AttributeUsage restricts it to classes, and nothing in this file applies it. The expected schema version belongs to the library as a whole, not to any one class. So I am retargeting the attribute to AttributeTargets.Assembly and applying it once at assembly level with 1, 0. I am keeping AllowMultiple false, because an assembly should declare only one expected version. A comment will point at 005_WelvoLiaFleetManagerAPIService/Database/AdminDB.sql, so whoever changes that script knows to bump the number.

Any code that looks for this attribute on a type needs a check. It would now have to read it from the assembly with something like GetCustomAttribute on the library's assembly. A test should confirm that the assembly carries version 1.0. It should also confirm that a fresh database built from AdminDB.sql works with the library, which the new admin-database tests exercise through authentication and customer CRUD.